In the staff-mode test (StaffModeIsKeptForTheNextStartAndCountsOnlyForASignedInStaffAccount), the note about opening cache files under the test's temp folder instead of the application-data folder sits above the test. It actually describes the temporary blob cache factory further down, so readers take it as describing the test. The test also spells out full namespace paths for view-model types, which makes its setup lines long and hard to read. The comment should sit with the factory it describes and the type names should be short. Test behaviour must not change.

Right now the comment "Opens the cache files under the test's temp folder instead of the application-data folder" is stacked on top of the staff-mode comment, right before StaffModeIsKeptForTheNextStartAndCountsOnlyForASignedInStaffAccount. What it describes is TempBlobCacheFactory, the IBlobCacheFactory implementation that takes a root folder. Someone reading the test would think the test's own job is redirecting cache files, when its job is checking that staff mode persists and only counts for a signed-in staff account. I'll move that line to sit directly above TempBlobCacheFactory and leave the staff-mode comment where it is.

The test body also writes GitHub.ViewModels.IDashboardAccountsListViewModel, IDashboardHostTileViewModel, FeaturePreview and IAppContext with their full namespace. Nearby types such as IRepositoryHost, IAccount, SharedCache and ISharedCache are already used by their simple names. I'll use simple names for the view-model types too, so the nested Fake.Of setup reads more easily. This only compiles if the file can resolve those names. I still need to check that GitHub.ViewModels is imported, and add the using directive if it is not. I also need to make sure the short names don't clash with a same-named type in another imported namespace, or the compiler will report an ambiguous reference.

Nothing here changes behaviour. The lambdas stay the same: the get_IsGitHubStaff flag, the GetService routing that returns the cache for ISharedCache and the accounts list otherwise, and the factory rooted at the test folder. No new assertion is needed. The check is that the test still builds and still passes in the same way, which shows the name change resolved to the same types.